In the component tab setup, the local variable for a newly created RadPageViewPage is called pg1. The name says nothing about what the page holds, and that makes the surrounding logic harder to read. It should get a descriptive name, and the behaviour should stay exactly as it is.

When no page in rpvComponent has a Tag equal to ProductID, the code creates a RadPageViewPage. It sets the page's Text from CommonShared.GetString(ProductID), sets its Tag to ProductID, adds it to rpvComponent.Pages, and refreshes. The variable name pg1 suggests a numbered series of pages, but only one page is ever made here, and that page stands for the component being added. I'll rename it to componentPage so the name tells the reader which tab this is.

The new name is used only across the three assignments and the Pages.Add call inside this block. Nothing else in the file seems to use pg1, though I'll check the rest of the method to be sure. The duplicate check on Tag, the Refresh call and the valve-type branch that follows all stay the same. Because this is only a rename, a build plus a quick check that component tabs still show up with the right text and tag is enough. No new test is needed.